Several menu screens pass arguments to MyPageTransControl.Instance.Trans with explicit casts that add nothing, such as casting the deck number or a literal 0 to object. The same clutter appears in other menus and battle code. I want these redundant casts gone so the calls read plainly, while every screen transition still receives exactly the same value and type as before.

In DuelEventTopMenu, the EditButton action passes dataContainer.UserBase.duel_deck_no to Trans as (object), and both duel battle buttons pass (object)0 when opening DuelMenuConfirmation. Because Trans takes its payload as an object parameter, the compiler already boxes these values. So the casts are noise: the receiving menu gets a boxed value of the same runtime type whether the cast is written or not. Dropping them matches the cleanup in TowerMenuConfirmation, UnitStatusParam and DuelHistoryNode, where the same kind of cast disappears from Trans calls and string.Format arguments.

The one real risk is overload resolution. If Trans has another overload, for example one taking an int, removing the cast could send these calls to a different method. I need to check the declared overloads before relying on this. Similarly, any receiver that unboxes the payload must still get the type it expects. Here the type does not change: 0 stays an int, and duel_deck_no keeps its declared type. There is no new logic to test. A quick check that tapping Edit and each Duel button still opens the right menu with the same argument is enough, along with a clean compile.